SdcToolComponentEndData__Ref breaks the equality/hash contract. Two references that compare equal, because their Guid parts match, can still hash differently when their prefixes differ. This makes dictionary and set lookups miss or duplicate entries. Equal references must always produce the same hash.

Equals compares GuidString, which per the doc comment is the text after the last colon. GetHashCode hashes AsString, the full string. So two references with different prefixes but the same Guid part are equal yet hash to different values. That violates the contract that equal objects hash equally, and hashed collections will treat them as distinct or fail lookups. The existing comment even records the mismatch.

The fix is to hash GuidString, the same value equality uses, and to update the comment to say so. The other option would be to make equality compare the full string. That would change which references count as equal, though, and the Guid-only comparison looks deliberate. Hashing a subset of what equality looks at would also be valid but pointless here. A test should build two references with different prefixes and the same Guid, check that they are Equal and have equal hash codes, and confirm that one finds the other in a HashSet.